When the console checks which open production orders can be made with the stock on hand, it sets the feasibility flag, but nothing changes in the orders grid. Feasible orders should stand out, with their type cell shown in red, so operators can spot them at a glance. The other orders should keep no colour.

The feasibility routine in FRMDKKONS walks the MOVORD rows. For each row it compares the material needs against stock and sets xx_opfattibile to 1 when everything is available. Then it calls grvOrd.RefreshData(). The row's colour fields are probably computed earlier, by AssegnaColoriGrigliaOrd when the grid loads, so they never see the new flag. A refresh alone does not help, because backcolor_td_tipork was never recalculated. The simplest fix is to call AssegnaColoriGrigliaOrd on each row right after its flag is decided, inside the same loop. That keeps the colour logic in one place instead of setting backcolor_td_tipork by hand here. I still need to check that AssegnaColoriGrigliaOrd actually reacts to xx_opfattibile.

In J49 I'll pin down the exact values. Order 1 is feasible, so its backcolor_td_tipork must equal the ARGB of Color.FromArgb(255, 80, 90). Order 2 is short of stock, so it must stay at -1, meaning no colour. The existing checks on the feasibility flags and on the messages should stay as they are.